On the password entry form, the "passwords match" indicator for the confirmation field only updates when the confirmation field is edited. If the user changes the first password afterwards, the indicator can keep showing a match that no longer holds. It should always reflect both fields.

Right now the setter for the first password recomputes only visPassword, raises its change notification and calls compare_password. The match flag _visPassword2 is set only in the setter for _password2. There it is cleared and then set true when check_valid_password_symbol(_password2) passes and _password equals _password2. So the user can type matching passwords, go back and edit the first one, and the confirmation field still shows the match state. The existing comment says outright that the check runs only on the second entry.

The simplest fix is to recompute _visPassword2 in the first setter with the same condition and raise "visPassword2". I put this before compare_password so that call sees the fresh flag. I also rewrite the comment in the second setter to say the check now runs from both sides. Duplicating one boolean expression is acceptable here. I could also set the property through its public setter, but that would reassign _password2 for no reason. A test should confirm that changing the first password after a match clears visPassword2 and raises the notification, and that making the passwords match again from either field sets it back to true.